The image and user-dictionary wrappers are hard to read and check against the engine's error list. They compare against bare hexadecimal error codes. Several locals are named in ways that mislead, such as ptrSize for a byte count, errcode1/2/3, and saveSettings for a flag that only records that a temporary collection was made. One comment gives the wrong buffer size for section names. I want these wrappers to read clearly and match the engine's named error codes, with exactly the same behaviour and the same return values for callers.

The wrappers are correct today but obscure in several places. kRecGetAllSectionsUD and the key/value listing below it detect the end of iteration by comparing errcode to the literal (RECERR)0x4D00B, then turn it into REC_OK. The bitmap locking path rejects unknown pixel formats with unchecked((RECERR)0x8004C708). ConvertImg2Bitmap rejects unsupported bit depths with unchecked((RECERR)0x8004C40D) in two branches. A reader has to look these numbers up to learn what they mean, and a typo in one would go unnoticed.

I want to replace each literal with the matching named RECERR member: RECERR_UDEndOfList, RECERR_UnsupportedPixelFormat and RECERR_UnsupportedBitsPerPixel. The one hard constraint is that the numeric values stay identical. Callers probably compare returned codes, and the end-of-list check decides whether a partial list is dropped. So I still need to look at the RECERR enum and confirm that each member exists with exactly 0x4D00B, 0x8004C708 and 0x8004C40D. Any member that is missing must be added with that value. I prefer named members to local constants, because the enum is where callers already look up codes.

The locals are the second problem. In the four byte-array getters, ptrSize is really BytesPerLine times Size.cy, a buffer length in bytes. It has nothing to do with pointer size, so bufferSize fits. In the area-to-Bitmap method, errcode1, errcode2 and errcode3 hold the results of kRecGetImgFormat, _kRecGetImgArea and ConvertImg2Bitmap. Naming them formatErr, areaErr and convertErr makes the first-failure-wins chain at the end readable. saveSettings saves nothing. It only records that this method created the temporary collection, which is then passed to kRecDeleteSettingsCollection, so createdSettings says what it guards. Other wrapper files have the same kind of vague names (ppBitmap2, pTemp, aux, expectedErrEx1Size), and I'll rename those in the same pass so the style is consistent.

The comment above _kRecGetNextSectionUD says a 64-character capacity is passed as 128 bytes. The buffer is built with MAXSECTNAMELEN, which is probably 16, so the example should say 16 characters passed as 32. The doubling is the point of the comment and stays as it is. I'll confirm the constant's value before writing the number down. The (float) casts in bmp.SetResolution are redundant if DPI.cx and DPI.cy are integral fields, because they convert to float implicitly. Dropping them changes nothing at runtime, but I'll check the field types first.

On edge cases, none of this should change control flow. The order of the four _kRecGetImgArea branches stays the same. The buffer is still freed only after ConvertImg2Bitmap copies it. The temporary collection is still deleted only when this method created it. The error precedence stays format first, then area, then conversion. The else branches after the end-of-list checks still return early with the arrays left null. The renames are purely local, so no signature or out-parameter name changes.

Tests should pin the observable behaviour. Iterating sections or keys to the end must still return REC_OK with a full list, and any other error must still leave the output null. An unsupported pixel format and an unsupported bit depth must return the same numeric codes as before. It also helps to assert directly that the named members equal 0x4D00B, 0x8004C708 and 0x8004C40D. For the area method, a case where both the format query and the conversion fail should still report the format error.